When the language file has a section for a culture that has no built-in table of its own, the texts from that section overwrite the built-in table of the language it falls back to. For example, running under de-DE with a [de] section changes the English texts, so asking for an English key afterwards returns the German text. Likewise, an nl-NL section overwrites the built-in Dutch texts. Loading one culture's section should leave every other language's texts untouched, so that text looked up for a specific culture stays correct.

Today, when MyRM reads the section for keyCulture from the language file, it first picks a base table. If no table exists for the full culture name, it takes the two-letter language table, and failing that the "en" table. Each key of that table is then written with its value from the file, one key at a time, and the table is stored under the culture's name. The existing comment already admits the problem. When the base came from another language, both names end up pointing at the same Hashtable. So a de-DE section overwrites "en", and an nl-NL section overwrites "nl". Any later lookup through GetStringFromCulture for that other language then returns the file's text instead of its own.

My fix is to copy the fallback table with new Hashtable(...) in the two-letter and "en" branches before the file is applied. I leave the branch for an exact culture match writing in place, because that table already belongs to the culture. I could instead collect the overrides into a separate table and merge them at lookup time. But the existing code already expects one complete table per culture, so a copy is the smallest fix. The shallow copy is enough because the values are strings. The comment that describes the sharing goes away, since it would no longer be true.

The tests should check that each culture still gets its own section's texts and built-in fallbacks. They should also check that the other language keeps its own text: "en:btnRestart" stays "&Restart" after de-DE loads, and "nl:btnRestart" stays "&Herstarten" after nl-NL loads. To express that, the test helper needs a way to read a key from a named culture's table.